The desktop inventory window is always in Russian, whatever language the player picks. Its title, the split button, the empty-slot label and the status messages (server rejection, no free slot, choose a stack to split) are hardcoded Russian text. They should follow the selected language like the rest of the interface, so that English players can read the inventory.

The localization table already holds Russian and English dictionaries keyed by dotted names such as "dialog.exit_to_menu.title" and "loading.world". The inventory window does not use them. It passes literal Russian strings to RuntimeMenuKit for the title and the "Разделить" button, and it builds the rejection status message by string concatenation, "Сервер отклонил действие: " + rejection.Code. The fix is to add an inventory group of keys to both dictionaries: title, split, empty, rejected, select_stack and no_free_slot. The window then uses those keys. The title and button take the key as their text, which probably means CreateText and CreateButton resolve keys themselves, and I should check that they really do. The status messages call GameLocalization.Get or Format, and the empty slot passes Get("inventory.empty") to Clear.

The rejection message needs a {0} placeholder in both languages so that Format can insert the server's code, rather than building it by concatenation. Every key must exist in both dictionaries, or one language falls back to the raw key. A test should check that both languages define the same set of inventory keys and that "inventory.rejected" formats with a code.